When chkGeneric results are applied before any troop or guardian data exists locally (for example on the very first sync), every unit gets marked as new. On first load nothing should be flagged as new. Only items that did not exist before a real update should carry the flag.

ApplyGeneric calls PreUpdateNewAll unconditionally before overwriting local data with the chkGeneric response. The comment says the new flag goes on things that were missing before the update. But when the local troop and guardian data sets are still empty, everything counts as "missing before", so the whole collection lights up as new. I want to skip that snapshot when there is nothing local yet. I check ShareTroopsDB.inst.GetDataSet() and ShareDefenseDB.ins.GetGuardianDataSet() for null and call PreUpdateNewAll only when both exist.

The other option is to teach PreUpdateNewAll itself to notice empty state. Gating at the call site keeps that function's meaning intact for any other callers. I still need to check how the later flag assignment behaves without a prior snapshot, and probably adjust it so that stale or missing pre-update state does not mark everything. It is also unclear whether other sections such as weapons have the same issue.

A test should cover two cases. A first apply with null data sets should produce no new flags. A second apply that adds one troop should flag only that troop.